The INI file helper's catch blocks call the caught exception `exp`. That reads like shorthand for "expression" or "exponent", and it does not match the `ex` convention used for caught exceptions elsewhere. Anyone maintaining or reviewing the reader, the writer and the to-string code has to stop and work out what the name means. The variable should be renamed to the usual name in every catch block in this file. Behaviour must stay exactly the same: the same IniFileException, the same message, the same inner exception. Only the naming should become consistent and easy to read.

Each public operation in this INI helper wraps its body in a try block and catches Exception under the name `exp`. It then throws a new IniFileException carrying a resource message and the original exception as its inner exception. The two read paths use Resources.ERROR_ReadIniFile, and one of them formats the path into it. The three write paths format iniFilePath into Resources.ERROR_WriteIniFile. The string-building path uses Resources.ERROR_IniFileToStringFailed. The wrapping logic is fine. The only problem is the name, which breaks the common `ex` convention and looks like an abbreviation for something else.

I'll rename `exp` to `ex` in all six catch clauses and in the constructor argument that passes the exception along as the inner exception. I'm deliberately leaving the messages, the formatting calls and the comment about a missing file alone. A rename like this should carry no behavioural risk, so folding in anything else would make it harder to review. I also considered dropping the variable and rethrowing, or catching narrower exception types. Both would change what callers observe, which is beyond the scope of this task. Each `exp` is scoped to its own catch block and nothing else in those blocks uses the name, so the rename can't shadow or collide with anything. I still need to grep the file for any remaining `exp` I might miss, such as a catch block outside these methods. Other files may use the same name, but this task covers only this file.

Nothing outside these catch blocks has to change, and there are no public signatures involved. Existing tests should pass untouched. If coverage is thin, the useful thing to pin down is still behavioural: force a read or write failure, for example a missing file, and assert that an IniFileException comes out with the formatted message and the original exception as InnerException. A successful build plus those assertions confirms the rename is purely cosmetic.